The main view model stores the names of the block-library and program zip entries in fields with meaningless names. That makes the save and load code hard to follow and easy to break. Readable names are wanted everywhere these fields are used, with behaviour unchanged.

When the program is saved, this code builds a ZipFile. It adds the block library bytes (k5ng6j8YoH) under the name held in bqygRQWtk4. It then adds the output of generator.WriteToBinaryArray(SequenceHost) under the name held in ucAg9JwH7C. The loading side finds these entries through the same two fields, using an exact match in IsApBlockLibraryEntry and IsConnectionsEntry and a case-sensitive EndsWith in the EndsWith helpers. Because both sides read the same field, the names already agree. The only problem is that nobody can tell which entry is which.

I am renaming the fields to blocksFilePath and programFilePath rather than inlining the string values. Keeping a single field means writer and reader cannot drift apart. The constructor assignments, the lookup predicates and the declarations all have to change together, or the code will not compile. The other unclear fields in the class probably deserve the same treatment. A round-trip test should save a program and reload it, and confirm that both entries are found by exact name.